On the reprint screen, the rows in the list of receipts respond to nothing. To see what a receipt holds, the user has to reprint it blindly. Clicking a receipt row should open that receipt's details so the user can check it before acting on it.

The Reprint component already has fields such as _clientName, _docNumber and _fiscalStatus, and it handles loading and filter changes. It does not track which row the user picked. The comment names a SaleDetailsDrawer as the place to show a receipt's detail, so the plan is to reuse it rather than build a separate details view or navigate away. The drawer probably just needs the chosen SaleSummaryDto and an open flag. I'll keep both on the component as a nullable _selectedSale and a _detailsOpen bool, and add an OpenDetails handler that sets them.

The markup has to hook the grid's row click to OpenDetails and bind the drawer to these fields. The drawer's closing should reset _detailsOpen, and I still need to check how it reports that. A row click must not get in the way of the existing reprint action in the same row. A test should check that clicking a row opens the drawer with that sale, and that clicking another row swaps the selection.